Two problems on the POS form. After the machine has been up for a long time, the idle-time check returns nonsense (negative or huge values), because the tick counter wraps around. Pressing Tab should move focus through the item category panel, the item detail panel and the sale detail panel in turn, but it does not.

The idle-time method subtracts the casted `dwTime` from `System.Environment.TickCount`. `TickCount` is a signed int that goes negative after about 24.9 days of uptime and wraps after about 49.7 days. `dwTime` is probably an unsigned 32-bit tick value. Once either value wraps, the long subtraction gives a negative or hugely wrong idle time. Doing the subtraction in uint inside an unchecked block gives the correct modular difference across the wrap, and widening it to long afterwards keeps the return type. Tests should cover a `dwTime` just before the wrap with `TickCount` just after it, plus the normal case.

In the Tab handler, each `if` calls `Focus()`, which moves focus instead of testing it. All three branches run one after another, so focus always ends up on `penItemCls`. I want to test `ContainsFocus` instead, since focus usually sits on a child control, and turn the branches into an if / else-if / else chain. That gives the order penItemCls → pnlItemDetail → pnlSaleDetail → penItemCls. A test should press Tab from each panel and check where focus lands.